The homing missile's speed field has a name that says "half", but the comment and code use a third of misslespeed. That misleads anyone tuning or reading the homing behaviour. Rename it so the name matches what it holds, with no change to behaviour.

Right now Start sets missilehalfspeed to misslespeed / 3, and the comment there says homing missiles fly at a third of misslespeed, for example 30 becomes 10. In homing mode, Update then moves the missile forward by missilehalfspeed * Time.deltaTime after slerping toward the target. So the name says "half" while the value is a third. Someone adjusting speeds could easily misread it. I could change the divisor to 2 to make the name true, but that would change gameplay. The comment states a third on purpose, so I keep the value and fix the name.

I'm renaming it to homingspeed, which describes its role rather than a ratio, so it stays correct if the divisor changes later. The field is private, so only Start and the Translate call in Update use it. The serialized public fields, including misslespeed, prefab, target, homingmode and minturn, stay as they are, so scenes and prefabs keep their values. This goes along with similar renames of vague temporaries in other scripts. A check should confirm that a homing missile still moves at one third of misslespeed.